Saving a whiteboard does not reliably keep where it sits. Its placement is stored as a saved pose of a transform, but the whiteboard's save reads its transform into a field that was never filled in first, so the placement can be lost or the save can fail. A whiteboard's position should survive save and reload like its stages do. Nothing yet checks the whole whiteboard path end to end. That path covers adding a picture and a video as stages, cutting the video's thumbnail with ffmpeg, switching stages over time, and saving and reloading.

`TransformData` is currently a class holding a world position, Euler angles and a local scale, marked `[Serializable]`. The holders of one read a transform into their field of that type without constructing it first. For a class, that field starts out null, so writing `Position` on it probably throws, or the pose never gets recorded. A whiteboard's save goes through `OnSaveFlush` and then its config file. That path is where I expect the position to go missing, and the reloaded `BuildBoardData.transform.Position` would not match the board.

I could add a `new TransformData()` in every holder before it reads the transform. But that fix is spread across every place that holds a pose, and the next holder would repeat the mistake. The type is plain data anyway: three values with no identity. So I would rather turn it into a struct. A field of it then always has a value to write into. I will add an explicit parameterless constructor, so `new TransformData()` still reads the same wherever it is called. I will also extend the summary to say why it is a value.

The switch to a struct has a cost I need to check. Code that changes a pose through a property getter, or that passes one around expecting a shared reference, would now change a copy. Where the holder exposes it as a property, the compiler rejects member assignment. Where it is a field, the write works on the field itself. I will go through the holders to see which case each is in. The JSON reader that `BuildBoardData.CreateFrom` relies on also needs a look, to confirm it fills a struct member the same way it filled a class.

The test has to follow the real path as far as the editor allows. The program's start is not run here, so I build the `PeldaRelEditor` through its non-public constructor. I set its timeline system, scene module, board module and media centre, and register it as the static editor instance. The instance is cleared in a `finally` so later tests do not see it. The fixture constructor also touches `VisionMetaExtension` and `BuildBoardUtil`, as the program's start does, so their static setup has run. The program expects `Managed/ffmpeg.exe` next to it, so I link the system ffmpeg there. ffmpeg also produces the inputs: a small red picture and a two-second test clip.

The test should pin down several things. The board is prepared from an asset whose panel material shows a 640x360 texture, and its original size is read from that. Inserting at an index past the end, 9999, appends each file. The video stage arrives asynchronously, so I wait until the stage count reaches 2, bounded at 30 in `PlayerLoop.RunUntil`. The stages are Image then Video, and the video lasts about two seconds. Exactly one `video_thumbnail_*.jpg` lands in the thumbnails folder, and ffmpeg's own metadata reports it as 144 high. Seeking to one second leaves the image stage showing its 640x360 texture.

Last comes the round trip. I move the board to (1, 2, 3), flush and copy out its config file. Then I parse the config with `VisionHelper.ToObject` and `BuildBoardData.CreateFrom`. The reloaded data must keep the stage descriptions 画 and 片, the width and height 640 and 360, and the position (1, 2, 3). The second stage must still be a video of about two seconds. The position check is the one meant to catch the pose staying a class.